When the game scene is built, the Fixycoil repair structure gets its influence, costs and active sound, but no repair rate. Pressing Repair on a damaged structure should make a nearby Fixycoil actually mend it. The upgraded Fixycoil should repair faster than the base one.

GameSceneSettings builds the Fixycoil through Structure<RepairSettings>. It gives it air and energy inputs and a Repair influence output of 80, then sets only `_activeSound` on it with SceneKit.Set. Nothing sets the rate fields on RepairSettings. They probably stay at their defaults, likely zero, so a Fixycoil in the scene would mend nothing. The new job test expects a damaged relay to be repaired after the Repair button is pressed, so the rate has to be configured here. I am setting `_repairPerSec` to 30 and `_repairPerSecUpgraded` to 60.

I use SceneKit.Set, the same way the sound and the recycler's `_recyclingSound` are set. That keeps all per-structure tuning in one place and leaves the settings class alone. The field names must match RepairSettings exactly, and I still need to check that. The test should check that the relay's health goes up after Repair and that resources are spent for it.